When I add a language in the interface settings and choose it as the default, category names I type afterwards are not entered in that language, so a category named only in the default language cannot be saved. Removing the default language also leaves the default pointing at a language that is gone.

Today the DefaultLanguage setter only stores the value and raises OnPropertyChanged. DataManager.GlobalSettings.Instance.CurrentLanguage stays wherever it was, and that is probably the language the category editors write names into. So picking English as default and then typing "Board games" puts the name under another language, and CanSave on the category likely fails for lack of a name in the default. The simplest fix is to make the default language current as soon as it is set, so there is no extra step. I prefer that over asking the user to switch the current language by hand.

In the branch that handles an untouched (removed) language, the code already falls back to the first entry in AvailableLanguages, or 0 when none are left. I probably need to check which value that fallback sets. If the removed language is the DefaultLanguage, I also move the default to the language now current. Going through the setter keeps both values in step. The test should add English, make it the default, name a category, check that CanSave is true, then save, reload and find "Board games".